The customer transaction window needs its own customer search dialog, but that dialog comes up unscaled. Every other sub-dialog, including the customer search used from the bill window, is sized to the user's display scaling and the main window's scale factors. This one keeps its design-time size and layout. On high-DPI screens, or with a scaled main window, it looks wrong: too small, or with controls misplaced next to the rest of the app. The dialog should pick up the same horizontal and vertical scale ratios and extra offsets as the other dialogs, so it matches them on any screen.

At startup, or whenever scaling is worked out, this code computes four values: autoScaleRatioX, autoScaleRatioY, autoScaleExtraX and autoScaleExtraY. It then copies each into a block of static fields, one per form class, all marked with the "# Scaling" comment. Each of the four blocks lists the same forms in the same order: BillForm.MonthsForm, BillForm.BillExceptionForm, BillForm.CustomerSearchForm, CustomerGroupForm.CustomerGroupAdvancedForm, PrintForm.PrintTextForm, PrintForm.PrintPostForm, and others. A form only scales if it appears here, because its static fields otherwise keep their defaults.

A customer search form nested under CustomerTransactionForm has been added or is being added elsewhere. Nothing here feeds it the scale values, so its statics stay at their defaults. I'm assuming those defaults mean "no scaling", which is likely but worth checking in the form itself. The fix is to add CustomerTransactionForm.CustomerSearchForm to all four blocks. I'll place it right after BillForm.CustomerSearchForm in each block so the two search dialogs sit together and the four blocks keep the same order.

I considered reusing BillForm.CustomerSearchForm from the transaction window instead of a second nested class. That would remove the need for extra assignments. But the new dialog is a separate nested type, probably with different behaviour, so I'll follow the existing per-form pattern rather than refactor. Centralising scaling in a shared base class would be tidier, but it would touch every form and is out of scope.

Edge cases: all four values must be set, or the dialog scales on one axis or misses the extra offset. The form has to actually declare public static fields with these exact names. That lives in the other changed files and must compile against these assignments. It's also worth confirming the dialog reads the statics when it constructs or loads, not before this code runs. A test, probably manual given the WinForms setup, should open the search from the customer transaction window at a non-100% scaling. Its size and control positions should match the bill window's customer search under the same settings.